The declaration-scanning pre-pass and the global-variable collector have names like `_g0`, `Copyright_LorriVik_g1`, `_g4`, `_g9`, `_g752` and `_g768`. These say nothing about what they do. Anyone reading the converter, the multi-file driver, the reset code or the statement-and-cleanup test has to open each definition to follow the flow. The names should describe their roles: scanning types, enums, methods and variables, detecting module statements, and emitting the Globals class. Behaviour must stay exactly the same.

Today the pre-pass is an enum `_g0` with Types, Enums, Methods and Variables. A static class `Copyright_LorriVik_g1` holds `_g9`, which returns true when the code has a C++20 module, import or export-import statement. Its `_g4(code, kind, hasModule, useOptionals, fileName)` registers the matching declarations in `SymbolTable.Current`. `_g752` collects globals referenced as `::name` and exposes a flag `Copyright_LorriVik_g766`, a file collection `_g762`, `_g768(file)` which builds the Globals class text, and `Clear()`. The class comments already describe these roles, so I'll give each one a name that matches its comment.

This is a pure rename, so no signatures or parameter orders change. I need to update every call site. CppToPythonConverter runs the four scans between the `AppCore._g68` cancellation checks. ConvertedFiles runs them per snippet and then loops over the global files. The reset helper calls `Clear()`. The comment in the scanner mentions `_g752` by name, so it gets the new name too. Other references probably exist, so I'll rely on the compiler to find any I miss rather than a text search.

The existing test already exercises all four scan kinds on a small sample. It checks that Shape is a type, that Color is an enum with Green typed Color, that `area` has both overloads, that the generated "class Globals" text contains `counter = 0`, and that module detection gives false for the sample and true for "module shapes;". I'll keep those assertions unchanged so they pin down that behaviour is the same, and only switch the identifiers. I'll leave `_g2200._g2215` alone because it isn't part of this rename.